The Deposco monitoring agent builds its new-sales-orders request URLs with Flurl. That third-party library is pulled in only to join a few path segments and query parameters. I want the agent to build these URLs itself and drop the dependency. The requests must stay the same: same path, same fixed type and status filters, the optional filters sent only when they have a value, and values encoded correctly.

Today `DeposcoApiHelper.NewSalesOrdersUrl` returns a Flurl `Url`. It appends "integration", the tenant code, "api", "v1" and "orders" to `APIBaseUri` and sets `type=Sales Order` and `status=New`. Callers then chain `SetQueryParam(s)` for `tradingPartner`, `createdBefore`, `pageSize` or `plannedShipBefore`, and `GetNewSalesOrders` calls `ToString()` on the result. I'll have the helper take the extra parameters as a params array of name/value tuples and return a plain string. Callers pass their filters in one call, and `GetNewSalesOrders` takes a string. I prefer this to keeping a fluent wrapper, because nothing else needs a mutable URL object.

The helper has to match what Flurl did for us. It should drop parameters whose value is null, since `GetAllNewSalesOrders` can receive a null partner. It must not double the slash when `APIBaseUri` ends in one, so I trim it first. It must escape every value and the tenant code with `Uri.EscapeDataString`. Escaping matters most for the round-trip "o" timestamps: their "+00:00" offset would be read as a space if left raw. A test should pin the exact URL for a base with and without a trailing slash. It should check that a null partner is omitted, that "Sales Order" becomes %20, and that a timestamp's plus sign arrives intact. The project file and any other Flurl usages probably need a look before removing the package.